The shift slot lookup often picks the wrong slot, or none at all. If the elapsed time since the shift start comes out negative, it is wrapped by only one hour instead of a full day. The slot boundaries are computed from full date-and-time values, so whenever the configured boundary times and the shift start fall on different dates, the offsets drift by whole days. A time in the last slot is also never matched properly. Slot assignment should depend only on time of day and should cover the whole day, because shift classification feeds everything downstream.

Right now the method takes `TimeSpan.TotalHours` as `dlShiftTime`, the hours elapsed relative to the shift start. If that value is negative it adds 1. It then fills `tShiftTime[1..12]` with slot boundaries. Slot 1 is fixed at 0. Each of the others is `Convert.ToDateTime(sDefTime...)` minus `tStartTime`, converted to hours. A loop then looks for the first `i` where `tShiftTime[i] <= dlShiftTime < tShiftTime[i + 1]`. If no slot matches, `s` stays -1.

The first problem is the wraparound. A negative elapsed value means the current time of day comes before the start time, so the real elapsed time is that value plus a full day. Adding 1 leaves it negative, or at best in the wrong hour, so such a time matches no slot or the wrong one. It needs to be 24.

The second problem is the boundaries. The existing comment says the values seem to be treated as times rather than as DateTimes, and that is how they should be handled. `Convert.ToDateTime` on a string that holds only a time probably fills in today's date. `tStartTime` may carry some other date. Subtracting the two full DateTimes then adds whole days to each boundary, and the ordered slot table falls apart. Taking `.TimeOfDay` on both sides limits each offset to the difference in clock times. That matches how the elapsed value is meant to be read, and it is a smaller fix than normalising dates on every configured string. I keep the existing conversions and only take the time part of each.

A catch with that approach: a boundary that falls before the start time of day now gives a negative offset. Unlike `dlShiftTime`, I don't wrap those here. As far as I can tell the configured times are all expected to run in order after the start within the same day. Whether a slot table can really cross midnight relative to the start still needs a look at where these settings come from, because such a configuration would still classify badly.

The third problem is the last iteration. When `i` is 12, the check reads `tShiftTime[13]`. That is either past the end of the array or an unassigned value, so the last slot can never be trusted to match. Slot 12 has no next start and should simply run to the end of the day. Short-circuiting on `i == 12` means any elapsed value at or above its start lands there, and the out-of-range read is never evaluated. I'll expand the loop comment to say this. Since the wrapped `dlShiftTime` is always below 24, the open upper end is fine. Values at or after `tShiftTime[12]` go to slot 12, and values in earlier ranges still stop at the first match. `s = -1` can still occur if `dlShiftTime` falls below `tShiftTime[1]`, which is 0. That should no longer happen once the wrap uses 24.

Tests should cover these cases. First, a current time earlier in the day than the start time should wrap to the correct slot instead of giving -1. Second, a `tStartTime` with a different date from today should give the same slot as one with today's date. Third, a time after the twelfth boundary should return 12 without any index error. Fourth, a time exactly on a boundary should land in the later slot, since the ranges are half-open. Nothing outside this method needs to change, but callers that treat -1 as "no slot" are worth checking in case any of them relied on the old failures.